In the popup helper that builds the highlighted-link text, and in the analytics event logging, locals have cryptic names like `tcs`, `c`, `p` and `p0`. That makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

`CreateSpannableString` wraps the text in a `SpannableString`. It returns early if the link is blank or if an ordinal `IndexOf` finds no match. Otherwise it applies a `ForegroundColorSpan` using the `easiblue` colour over the link range, with `ExclusiveExclusive` span flags. The logic is fine. The trouble is the names: `tcs` reads like a TaskCompletionSource and `c` says nothing. I'll rename them to `spannable` and `colorSpan`.

The Firebase logging code has the same problem. There `p`/`p0` become `bundle`/`parameter`, and the loop over `parameters` still calls `PutString` with each key and value before `LogEvent`.

This is a pure rename. I'm leaving the early returns, the span bounds, the flags and the comparison mode untouched, and I'm not tidying the mixed tab/space indentation, so the change stays easy to review. No new test is strictly needed. Any test that checks the colour span lands on the link range, and that there is no span when the link is missing or empty, should keep passing.